The equation classes hold their computed value in a local variable called `num`, which tells a reader nothing. That value is what each `Calc` overload hands to `WriteToLog` and then returns. This happens in the block shear rupture equation and in many other equation classes across the AISC 360 editions. The variable should have a name that says it is the equation's result, so the code is easier to read and review. Behaviour must not change at all: the same values get computed, logged and returned.

Both `Calc` overloads in the block shear class follow the same pattern. The first evaluates PhiOmega times the smaller of 0.6·F_u·A_nv + U_bs·F_u·A_nt and 0.6·F_y·A_gv + U_bs·F_u·A_nt, then multiplies by TimesFactor. The second does the same without TimesFactor. Each stores the value in `num`, passes it to `EqBlockShearRuptureInside.WriteToLog` when `EqEquation.IsLogginActive()` is true (with 1.0 standing in for the factor in the second overload), and returns it. The name `num` hides the fact that this value is the final result, the one that gets both logged and returned. `WriteToLog` already calls the matching parameter `Result` in at least some of the other equation classes.

I'm renaming the local to `result` in both overloads, inside and out of the logging branch. I'm not inlining the expression into the return, because the value is used twice: once by the log call and once by the return. Keeping a single local means the logged value and the returned value are always the same. The `flag` local around `IsLogginActive()` is also awkwardly named, but I'm leaving it alone so this change stays a pure rename of the result variable. The same rename goes into the sibling equation classes, including the 2010 and 2016 ones, so they all read the same way.

Nothing observable changes: the arithmetic, the argument order to `WriteToLog`, and the returned value all stay exactly as they are. The existing comment's worked example still holds. With F_u=58, A_nv=2, F_y=36, A_gv=3, the comparison is 69.6 against 64.8, so the gross-area yield term governs. A test that checks both overloads return that governing value, and that the TimesFactor overload scales it, should pass before and after the rename.